The income penalty for having too many vassals comes out as NaN, not 0, when a faction has no vassals and a vassal limit of zero. The penalty should be 0 in that case, for both the masked and unmasked values, so income calculations stay valid numbers.

Both GetIncomePenaltyMasked and GetIncomePenaltyUnmasked compute vassals divided by limit, minus 1, clamped between 0 and 1. The comment expects a limit of 0 to give an infinite quotient that clamps to 1. That holds only when there is at least one vassal. With zero vassals and zero limit, 0/0 in float is NaN. C#'s Math.Max and Math.Min pass NaN through, so the clamp does not catch it, and the NaN probably spreads into income totals.

I will read the vassal count once and return 0 early when it is zero or less. A faction with no vassals can never be over its limit. I am not guarding on the limit being zero, because that would change the intended result of 1 when there are vassals but no allowance. I am also not adding a NaN check after the division, because that hides the cause. A negative count with a zero limit already clamps to 0, so folding it into the guard changes nothing. Tests should check that 0 vassals with a limit of 0 gives 0, that vassals with a limit of 0 give 1, and that 15 vassals against a limit of 10 give 0.5, for both the masked and unmasked values.